The client forms now expect this AKUZ entity to carry a link to the federal EHR reference book EHR_RUS_PA4ESAT9TN, but the entity offers no such attribute. Forms that bind to it cannot read or store the value. The entity should expose the link so those forms work.

Right now the entity ends with a region that wraps PlannedStartPOLT: the attribute-name constant, the typed property and the StepString. Nothing on it refers to the EHR reference book, so a form that binds to that attribute has nothing to read or write. Several sibling AKUZ entities need the same kind of link, each to its own EHR_RUS_* book. I am adding a new EHR.Entities class for EHR_RUS_PA4ESAT9TN with a Guid key and an IdEHR field.

I will follow the pattern the entity already uses for object links. That means a p-prefixed name constant, a property that casts Fields[...].Value to the EHR type and assigns it back, and a sip StepString for expressions. I put these in a separate region for attributes the client forms use. The attribute-name constant has to match the attribute in the entity description exactly, or the Fields lookup will fail. The description and the mapping still need a look. A test should set the property and read it back, and should check that the attribute resolves by name.